When the duplicates screen is opened for a customer and a query is run for open receivables due within a date range, the customer's matching duplicates do not come back reliably. The filter by company, customer code and receivable/payable type does not match the customer's rows as it should. The screen should list exactly the customer's receivables in the chosen situation with a due date inside the chosen period, leaving out settled ones, ones due later, and payables. Users depend on this screen to see what a customer still owes for a given month.

The query in frmDuplicatas starts from TBDUP and filters on EMPRESA, CODIGO and TPDUP. When a start date is set, it adds a DTVENCTO Between @INICIAL And @FINAL clause. TPDUP is 1 for a customer's receivables when DUP_PagRec is "R" and no supplier is set, and 2 otherwise. EMPRESA comes from objCliente.Empresa. CODIGO is bound straight from DUP_Codigo.

The customer code is stored as text in CODIGO; rows are written with the code quoted. DUP_Codigo is probably not a string, so the parameter is probably typed differently from the column. Depending on how the data layer infers the parameter type, the comparison can convert the wrong way or miss rows that should match. My fix is to bind @CODIGO as DUP_Codigo.ToString so the value is compared as text, like the column.

I could instead cast inside the SQL or change the field's type. A cast on the column would apply to every row and drift from how the other filters are written. Changing the field's type would reach further than this one query needs. Converting at the binding is the smallest change and keeps the statement as it is. I still need to check whether DUP_Codigo's string form can differ from the stored code, for example through lost leading zeros, because ToString would not fix that.

The test should pin down the whole filter, not only the code match. I save a new customer and insert four duplicates with TPDUP, SITDUP and DTVENCTO set through direct SQL. The first is open and due in January 2026. The second is settled with SITDUP '2'. The third is due in 2027. The fourth is a payable with TPDUP 2. A timer drives the modal form. It sets dtpDataVencInicial and dtpDataVencFinal to January 1 and 31 of 2026, checks chkAberta, and clicks btnConsulta through BeginInvoke. On a later tick it reads the grid's row count and closes the form. Exactly one row is expected. That assumes the grid shows no extra new-entry row, which I should confirm.